The put-up-buy test never checks the per-order TokenB balance column. It refreshes chain balance, TokenA balance and TokenB allowance, but never runs the batch TokenB balance refresh. As a result, a regression in that refresh, or in how its values land in the order table, would go unnoticed. The test should cover it and assert the displayed values.

Today the test scenario clicks ButtonBatchChainBalance_Action, ButtonBatchTokenABalance_Action and ButtonBatchTokenBAllowance_Action, waits, and takes a snapshot. It then clicks TableButtonTokenAApprove_Action on row 2, waits and snapshots again. The assertions cover allowances only: Allowance("tokenB", 6), Allowance("tokenB", 7) and the TokenAAllowance column of shows[3] and shows[4]. No step refreshes the TokenBBalance column, and nothing reads it.

I'll put a click on ButtonBatchTokenBBalance_Action at the start of the approve step, just before TableButtonTokenAApprove_Action, so the refresh runs within the "wait 3" that precedes the shows[3] snapshot. That keeps the existing show indices stable, so the later assertions on shows[3] and shows[4] don't need renumbering, which inserting an extra "show" would force. Then I'll assert that the TokenBBalance values across the orders in shows[3] equal Token("wbnb", 6) and Token("wbnb", 7) in that order. This pins down the row order as well as the values. It also depends on wbnb being the TokenB of this pool, which I'm inferring from the setup. The values are parsed with decimal.Parse so the comparison is numeric rather than string formatting.